Model objects in the vSphere bindings compare unknown (extra) JSON members by reference. Two instances deserialized from identical JSON that carry extra fields end up unequal and hash differently. Equality and hashing should treat matching extra members as equal, consistently across all model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it holds only when both sides have no extras (both null) or share one object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash. The existing comment in this class admits to exactly this limitation. The fix is to compare the underlying `_jsonExtensionData` tokens structurally with `JToken.DeepEquals`. Hashing then uses `JToken.EqualityComparer.GetHashCode` on the same field, which keeps Equals and GetHashCode consistent. I compare the raw token data rather than the AdditionalProperties view, probably because the view is built on the fly and would have no value equality of its own. The outdated comment goes.

Edge cases need a look. DeepEquals on two nulls returns true, which matches the old both-null behaviour. The hash stays guarded by `AdditionalProperties != null`. I still need to confirm that a null `_jsonExtensionData` behind a non-null AdditionalProperties hashes without throwing. The same edit goes into every model class with this pattern. A test should deserialize the same JSON with extra members twice, then assert Equals is true and the hash codes match. It should also assert that differing extras compare unequal.